Hazardous order items currently have no way to record which technical assessor is responsible for them. The database already holds technical assessors, but a HazOrderItem cannot point at one, so code working with order items cannot read or set the assessor and has to track it separately or not at all. We want each hazardous order item to be able to optionally reference a technical assessor. Code should be able to work with either the raw id or the assessor entity, and both should stay consistent. Items without an assessor must keep working as they do now.

The HazOrderItem class is a LINQ to SQL entity. It already maps several optional foreign keys, such as WasteOperationCodeId, each paired with an EntityRef-backed navigation property (Outlet, FrequencySetup, HazWasteStreams, WasteOperationCode and others). It has no column or association for a technical assessor. Associating an item with a HazTechnicalAssessor is not possible through the data context today. The need is a nullable link, because existing rows will have no assessor.

I'll follow the existing pattern exactly and not invent a new one. First I add a private System.Nullable<int> _HazTechnicalAssessorId field and an EntityRef<HazTechnicalAssessor> _HazTechnicalAssessor field, and initialise the ref to its default in the constructor alongside the others. Then I add a HazTechnicalAssessorId property mapped as an "Int" column with UpdateCheck.Never. Its setter throws ForeignKeyReferenceAlreadyHasValueException if the entity has already been loaded or assigned, which is what the other FK id setters in this class do. Last, I add a HazTechnicalAssessor association property with IsForeignKey=true, ThisKey="HazTechnicalAssessorId" and OtherKey="Id". Its setter assigns the entity and copies value.Id into the backing id, or resets the id to null when the entity is cleared. I keep it one-directional, matching the WasteOperationCode setter, which also does no back-reference bookkeeping. I could hand-write a separate lookup, but that would bypass the context's change tracking and lazy loading.

Other work goes with this. The database table behind HazOrderItem needs a nullable int column named HazTechnicalAssessorId, probably with a foreign key to the assessor table. The designer metadata for the data context should also gain this column and association so regeneration doesn't drop it; that still needs a look. HazTechnicalAssessor must expose an int Id, so I should confirm that type exists in the model. The same regeneration touches other entities, such as SelfBillRunTracker's company link and the new HazPPEGroupItem, but those are separate concerns.

The edge cases are these. Setting the id after the entity is loaded must throw, as for the other keys. Clearing the entity must null the id. Rows with a null assessor must load with a null navigation property. A test should save an item with an assessor and reload it to confirm the id and entity round-trip. It should also check that assigning the entity updates HazTechnicalAssessorId, that assigning null resets it, and that setting the id after loading the entity raises the foreign-key exception.